The data reader only closes its connection when the command behavior is exactly CloseConnection. Any combination, such as CloseConnection with KeyInfo, leaves the connection open. Separately, HasRows always reports false whenever KeyInfo is requested, even when rows exist. Both should follow the documented command-behavior semantics.

In the close path, the reader tests behavior == CommandBehavior.CloseConnection. CommandBehavior is a flags enum, so a caller who passes CloseConnection together with another flag fails the equality test, and the connection is never closed. I want the same bitwise mask test used elsewhere in this class, (behavior & CommandBehavior.CloseConnection) == CommandBehavior.CloseConnection. That way any combination that includes the flag closes the connection. The existing null check on connection stays.

In HasRows, the KeyInfo check returns false just like SchemaOnly does. But KeyInfo only asks for extra column and key metadata. Rows are still returned, so treating it like SchemaOnly is wrong. I drop that branch and keep the SchemaOnly one, so KeyInfo falls through to CacheResult. Other places in this reader that test KeyInfo the same way probably need a look too.

Tests should check three things. A reader opened with CloseConnection | KeyInfo closes its connection. HasRows is true under KeyInfo when data exists. HasRows is still false under SchemaOnly.